Parsing this pharmacy/treatment order segment mishandles repeating fields. When a field such as the pharmacy treatment instructions, administration instructions, DEA number, verifier ID, indication, supplementary code or pharmacy phone number holds several repetitions, the list gets one element with the separators still inside, not one element per repetition. Serializing has a second fault: when the requested give code is absent, an extra field separator is written, which shifts every later field by one position. Repetitions should parse into separate elements, and a segment without a requested give code should serialize with its fields in the right places.

At present the parser reads each field index once. For a repeating field it adds a single element to the matching list, and that element is built from the whole field text. A value like A~B in the administration instructions field therefore becomes one CWE_DataType whose text still contains the repetition separator. The data type constructor probably splits only on component-level characters, so the repetitions come out as garbage components. The code comment says as much: "a repeating field gets at most one element here, and any repetition separators inside it go unsplit". The lists can hold more than one element, but parsing never puts more than one in them.

The fix belongs at the point where each repeating field's list is filled. I will split the field text on the repetition separator, encodingChars[1], and add one constructed element per piece. This covers fields 5, 6, 13, 14, 19, 23 and 35. Another approach would teach each data type constructor to recognise repetitions, but a constructor returns exactly one object and cannot hand back several. The split has to happen in the segment. Other segment classes need the same treatment, with the same inline foreach over Split, so the pattern stays consistent across segments.

There are some edge cases. A field with no separator splits into a single piece, so single-valued input behaves as before. The check that the field is not empty still runs first, so empty fields add nothing and their lists stay empty, and ToArray turns an empty list into a zero-length array as before. A field with empty repetitions, such as A~~B, gives an empty string that goes to the constructor as its own element. I am keeping that, because the repetition positions then survive, but it is worth knowing. The split also assumes that encodingChars is ordered with the repetition separator at index 1. That matches how the other segments index it, though I still want to confirm it where the encoding characters are built.

The serializer has its own problem. When requestedGiveCode is null, the else branch appends _fieldSep. The segment header already ends with the separator for the first field, so this adds one separator too many, and every later field is written one position to the right. A segment that starts with an empty give code then fails to round-trip. I will drop that else branch and leave a comment saying that the header already holds the separator. The comment that follows, about separators for earlier empty fields being copied in by the next non-null field, describes how the rest of the method builds output, so I will not touch the later field blocks.

I also need to check how the repeating lists are written back out. If SegmentToString writes only the first element, or joins the elements with some other character, parsing will now produce lists that serialize differently from the input. That path needs a look so that repetitions are joined with the repetition separator. I will also update the parser comments, which currently describe the old one-element behaviour.

Tests should pin down several cases. A field with two or three repetitions should parse into that many list elements, each with the right components. A field with a single value should still give one element. An empty field should give an empty array. A segment whose first field is empty but whose later fields are filled should round-trip with every field in its original position. Running the same test on one repeating field in each affected segment would catch any segment that still adds the whole field text as one element.